Auto-linking in the query builder makes a wrong join with a common header/line naming scheme. If ORD_HEAD has primary key ORD_ID and ORD_LINE has its own primary key LINE_ID plus an ORD_ID column, adding both tables can join the header's key to the line table's own key, because that key looks "named after" the other table. The query then returns the wrong rows. Under both "Auto-link" and "Auto-link PK", the builder should join ORD_HEAD.ORD_ID to ORD_LINE.ORD_ID with a single link, so the generated query returns the expected line rows.

AutoLinkSimilar walks each bold (key) column of the origin table. For each one it asks DiagUtils.GetSimilarColumn for a destination column named after the origin's table and that column. It links when a name comes back that is not identical to the origin column. With ORD_HEAD.ORD_ID as the origin key, the name heuristic can probably land on ORD_LINE.LINE_ID, since "ORD" and "ID" both figure in the naming. That column is the destination's primary key, so a header row gets matched to a line row by unrelated numbers. A child table's sole key is its own identity, not a reference to the parent, so it should never be the target of this similarity join.

The narrowest fix is a guard before the link. I add a static IsOwnKey(table, row) that counts the bold rows of the table and returns true only when there is exactly one and the candidate row is bold. AutoLinkSimilar then skips the candidate when IsOwnKey is true. I keep composite keys allowed on purpose: in a line table keyed by (ORD_ID, LINE_NO), the ORD_ID part really is the parent reference, so forbidding any bold target would break that case. Changing GetSimilarColumn itself would touch every caller of the name heuristic, so I leave it alone. The guard looks up FindBuilderRow(destination, similar) a second time. That is acceptable for a loop over a table's columns. The doc comment on AutoLinkSimilar needs the new exception spelled out.

Edge cases: a table with no bold columns gives keys == 0, so nothing is excluded. I also have to check that FindBuilderRow always returns a valid row for a name GetSimilarColumn produced, because IsOwnKey indexes table[0, row] directly.

The test extends the existing auto-link test. It creates PUBLIC.ORD_HEAD (ORD_ID pk, CLIENT) and PUBLIC.ORD_LINE (LINE_ID pk, ORD_ID, QTY) with a few rows and refreshes the DEMO_DB branch until ORD_LINE appears. For both combo modes, "Auto-link" and "Auto-link PK", it clears the builder and adds head then line. It asserts a single link with head as origin and ORD_ID joined to ORD_ID, then selects CLIENT and QTY and checks that the query returns the three line rows. To do this, the Add helper gains an optional schema parameter defaulting to SALES. A finally block drops both tables and refreshes until ORD_LINE is gone, so later tests see the same tree.